When the player takes a second hit while the health bar is already empty, such as touching a kill zone twice before respawning, another life is lost and respawn or death runs again. A death at the final boss also costs two lives. Every death should cost exactly one life.

In scoreKeeper's damage handler, takeDamage only decides whether health is reduced. The health <= 0 check still runs on every call. So any later hit before respawn refills the bar repeats the life loss and respawn. When FinalBoss is set outside bonus mode, the normal-mode branch takes a life, and then the FinalBoss branch takes another. I could gate the whole death block on takeDamage, but the health bar updates below should still run on each call. The real condition is whether this hit is the one that empties the bar. So I record whether health was above zero before the hit, and run the death checks only then. I also keep the normal branch out of the FinalBoss case, so the boss death costs one life and ends through bossEnd.

The score tests should pin both cases. In the kill-zone test I call Enter(zone, dude) twice in a row, and the lives text must still read "x4" with p1lives at 4. In the final-boss test, after ApplyDamage(4), I check that the lives text is "x4" and that the death menu shows.